The tutorial/guide popups in this view still fetch their button, body, title and message text with bare numeric locale IDs such as 21104001 or 21203007. Nobody can tell from the code which string a popup will show, typos go unnoticed, and renumbering the string table means hunting through literals. Other views are already switching to named locale codes. This view should do the same for its guide popups, the reward popup and the shop-buy tips popup, so every lookup reads by meaning. Every popup must show exactly the same text as it does today.

Right now the step handler builds a popup Param for each MASKSTEP value, such as POPUP_GOLD_1 through POPUP_GOLD_3, POPUP_EQUIP_COURSE, POPUP_EQUIP_COURSE1, BACK_POPUP_PLAY, POPUP_CARD_INTENSIFY, SHOW_CARD_PACKAGE_REWARD_TIPS, SHOW_SHOP_BUY_CARD_TIPS1, EQUIP_CARD_TIPS, POPUP_PLAY_COURSE and POPUP_SCORE_COURSE. It fills btnOkText, content1Text and content2Text by passing integer literals to LocaleControl.GetString. The reward popup that grants gold does the same for title and btnOkText, and so does the ShopBuyTipsPopup for message and btnOkText. The behaviour is fine. The problem is readability and upkeep. A reader has no clue that 21104001 and 21104002 are two different OK-button labels, or which range holds body text.

Other views are already moving to LocaleCodes members, for example FANDOM_POP_TITLE and OPEN_CARD_POP_BTN1. Most of those views gain a using directive for com.quaretra.superstar.client.model.type. I'll follow the same pattern here so the whole project has one convention. These guide strings don't have settled semantic names yet, so I'll use a TEMP_ prefix plus the role and the original number, such as TEMP_BTN_OK_21104002, TEMP_CONTENT1_21203001 and TEMP_TITLE_21102002. That keeps the mapping back to the string table obvious and marks the names as provisional. I'd rather not invent descriptive names now that might later prove wrong. I also won't build a lookup table keyed by MASKSTEP, because that would restructure the branching when the goal is only to stop using literals.

The key rule is that each constant must have exactly the value it replaces. Since the number is embedded in the name, a reviewer can check this at a glance. I need to be careful with the shared IDs. 21104001 and 21104002 appear in many branches, so each needs one constant reused everywhere rather than several duplicates. For the single-content popups, POPUP_PLAY_COURSE and POPUP_SCORE_COURSE, I'll point content1Text at TEMP_CONTENT2_21503001 and TEMP_CONTENT2_21503002. The CONTENT2 in those names doesn't match the field they fill, which is a little confusing. What matters for behaviour is only the numeric value, but the names are worth revisiting when real names are chosen.

Not every literal in this region is covered. In the shop-buy tips block, the title still passes 21102001 directly. I'll check whether a constant for it is meant to exist yet, rather than guess at one.

Outside this method, LocaleCodes must declare every TEMP_ member used here with a type that LocaleControl.GetString accepts, probably the same integer type the literals used. This file probably needs the com.quaretra.superstar.client.model.type import if it doesn't already have it; I still need to look at the top of the file. Nothing else about the popups changes. The type values, messageHeight, isFastRepaint, the gold reward and the callbacks all stay as they are.

A test should pin down that every popup this handler opens shows the same strings as before. The most direct check compares each TEMP_ constant to the integer in its name, or resolves both through LocaleControl.GetString and compares the results. A quick pass through each MASKSTEP branch in a build should also confirm that no popup shows a missing-string placeholder, and that the OK-button labels still differ where 21104001 and 21104002 were used.